The Orga detail tabs for user administration no longer line up with the shared API core. This tab, which loads log groups for user roles, still checks an old "security token expired" error value and an old department-tab right. When the session runs out, the user is not sent back to login. The tab also does not build cleanly against the current role model and enums. The tab should treat the API's standard unauthorized response as a logout. It should gate editing and reading on the same classic user-admin right as its sibling tabs, and compile against the current models.

Right now this tab builds the role ID list from `UserRoles` when `DetailDataInfo.PKName` is "UserAdminID" and sends it to `UserRoleToLogGroup/GetRoleToLogGroupsByRoleIds`. It falls back to an empty `List<long>` when `UserRoles` is null. In three places it handles a failed response: loading the role-to-log-group data, loading log groups, and the search. Each one compares `ErrorCode` against `DRARIRA.AssetDesk.API.Core.Response.ErrorType.SecurityTokenExpiredException`. On a match it removes "accessToken" from localStorage and force-navigates to "/redirectToLogin". `CheckRights` sets both `Right_Editable` and `Right_Readable` from `RightTypes.UserAdmin_DepartmentTab`, and returns early when `RightsList` is null.

The sibling tabs show where things are going. One compared against `HttpStatusCodeEx.Unauthorized_401`, another against `eErrorResponse.NoPermission_401`. Both are moving to `ErrorCodes.Unauthorized`. The user-role contract tab switches its rights check from `AssetDeskRightTypeEnum.UserRoleEdit` to `TypeOfUserRightsClassic.UserAdmin`. Every tab has its own idea of "unauthorized" and its own right constant. So the shared error code is the single value to compare against, and this tab's token-expired check has to follow. Otherwise an expired session falls through to the generic error path instead of sending the user to login.

I could keep a tab-specific right and map it somewhere. But the user-role contract tab now uses the classic user-admin right directly, so I do the same here. This changes behaviour on purpose. Access to this tab now follows the general user-admin right rather than a department-tab right. Editable and readable stay tied to the same single right, as before. The null `RightsList` early return stays as it is, so both flags keep their previous values in that case.

The role ID projection needs an explicit `(long)` cast on `UserRoleID`, as the other tabs now do. The role model's ID is probably no longer a `long` itself, likely an `int`, and then the widening is harmless. I still need to look at the actual type. If it turns out to be a nullable long, the cast would throw on a null ID rather than skip it. The null `UserRoles` fallback to an empty list is unchanged, so a missing role list still sends an empty list.

Some usings point at namespaces this file no longer needs or that no longer carry these types. These are the IOModels `Models` namespace, `BLL.UserLogic`, and the classic `Login` models under Controls. I drop them. `API.Core.Enums` and `API.Core.Response` are already imported, which probably covers `ErrorCodes` and `TypeOfUserRightsClassic`. I still need to confirm where each one lives. Other Orga tabs still using the old enums need the same treatment. A few are visible as part of the same effort, and any remaining references to `ErrorType.SecurityTokenExpiredException` or `RightTypes.UserAdmin_DepartmentTab` elsewhere still need a search.

A test should cover several things. A response whose `ErrorCode` equals `ErrorCodes.Unauthorized` removes "accessToken" and navigates to "/redirectToLogin" with a forced reload. That should hold in all three call sites: role log groups, log groups, and search. A different error code must not trigger the redirect. For rights, a `RightsList` containing the `TypeOfUserRightsClassic.UserAdmin` value sets both flags true. A list without it sets both false, and a null list leaves them untouched. Finally, with `PKName` "UserAdminID", the role IDs sent match the `UserRoles` IDs as longs, and a null `UserRoles` yields an empty list.